In the beam bottom-bar placement code, the list that holds a row's bars after a new bar is inserted is named `row3`. The name does not say what the list is, so a reader has to work out from context that it is the candidate row. The list should be renamed to something that describes it. Behaviour must stay exactly the same: the same spacing check, the same fit check against the other bars, and the same replacements in the returned reinforcement.

Right now the method builds `row3` from `row`. Every bar except the bottom row's two end bars (index 0 and the last index) moves to a settled X for its shifted slot and takes the common height `y`. The candidate bar is then inserted at `insertion`. After that, `row3` goes through three steps: a pairwise check that neighbouring centres are at least the half-sum of their diameters plus `clear` apart, less `Tolerance`; `BarSetPlacement.AllFit` against `others`; and `ToDictionary` for the replacements. The "3" explains nothing. It is unclear why the name was chosen, and it reads as if there were a `row1` and `row2`.

I'll rename the local to `newRow`, because it is the row as it would look with the new bar in place. That is more accurate than a name like `shifted`, which would also cover the end bars that do not move. All uses are inside this method, so the rename touches only the declaration, the `Insert`, the `Zip`/`Skip` spacing check, the `AllFit` call and the `ToDictionary`. I need to make sure `newRow` does not clash with another local or a lambda parameter in the enclosing scope. A quick search is still worth doing.

There are no edge cases to reason about, because no logic changes. Existing tests of bottom-bar insertion should pass unchanged: rejection when spacing is too tight, acceptance of an exact fit within tolerance, and end bars keeping their positions. No new test is needed, since this is a pure rename.